The movie editor component sources carry many `using` directives for namespaces they no longer reference, such as connection points, IPC client, pan-and-zoom, media device control, setting device and video engine utilities. They clutter the files, hide the real dependencies and create needless coupling. Trim each file to the imports it actually needs, with no change in behaviour.

This file imports several namespaces that nothing in it appears to use: Braveren.AppFramework.ConnectionPoints and the IPCS ones, the MediaDeviceControl, PanAndZoom and PanZoomControl components, several ElromexTools sub-namespaces, TaltaNia.Impl and SettingDevice, and the VideoEngine Types and Utilities. I am keeping only the core framework, WPF, Api, clip editor, ElromexTools and TaltaNia command namespaces. I am choosing to remove the directives outright rather than add aliases or suppress the analyzer warning. The goal is for the file to state only its real dependencies.

The risk is that a dropped namespace was supplying a type or extension method without my noticing. The compiler decides that, so a clean build is the check that counts. I also need to watch for newly ambiguous names. In sibling files, trimming the imports led me to add an `ICommand = System.Windows.Input.ICommand` alias. I should look at whether this file uses ICommand, and if the name is ambiguous, add the same alias here. No behavioural test applies, since the behaviour stays the same.